When a sales transfer to Sage has a line whose item is missing (or is not a Stock or Non-Stock item), the export reports the failure but still saves the invoice or credit memo without that line. Sage then holds a short document that does not match the source, and nothing stops it from being posted. A failed transaction should leave nothing saved in Sage. Separately, customers whose account number contains an apostrophe are not found. They should match like any other customer.

Both the credit memo path and the invoice path work the same way today. They walk the detail rows. When an inventory item is not found, they set result.Succeeded to false, add a failing ReturnValue and `continue`. Nothing stops the save afterwards. For credit memos, creditMemo.Save() runs unconditionally, and lineCount is counted but never checked. For invoices, the skip branch never clears validInvoice, so the invoice is saved without the line. The comments even describe this, so the partial save is how the code was written, not an accident. The fix is to make a failed line block the save.

On the invoice side, validInvoice already exists as the guard for the save, so I set it to false in the missing-item branch. On the credit memo side there is no such flag, but lineCount is already tracked. I compare it with export.Data.Tables[1].Rows.Count and save only when they are equal. I could add a flag mirroring validInvoice instead. Using the existing counter keeps the change small, though. I still need to confirm that Tables[1] holds only this transaction's lines and that lineCount is incremented exactly once per added line. If not, the comparison would block good memos or pass bad ones. The comments at both skip sites need rewriting so they describe the new behaviour.

The customer lookup is a separate bug. AccountNumber has apostrophes replaced with `\'`, which looks like escaping for a query string. But the value is compared in memory against c.Name (and then against the ID), so "O'Brien" becomes "O\'Brien" and never matches. I drop the Replace in both methods. The order of matching, Name before ID, stays as it is.

A test should use a company whose inventory lacks one of the items in a sales transfer. It should assert two things: the result is not Succeeded, and the company's saved collection is empty. That pins down that no partial invoice reaches Sage. A credit memo version of the same test, and one with an apostrophe in a customer name, would be worth adding too.